The QR code service behind the companion page has grown heavier than what it does. Picking the LAN address involves a ranking of interfaces by gateway and link-local status, there are guard clauses on text, module size and port, and an empty constructor, while its tests carry their own PNG decoder. I'd like it trimmed back: the LAN address should be the first IPv4 of an interface that is up and not loopback or tunnel, with 127.0.0.1 as the fallback. The tests should check the real player URL's QR image by its PNG header and the address rule.

Today GetLocalIp walks every network interface and skips any that is not up or is loopback or tunnel. It calls GetIPProperties inside its own try so that one failing adapter is skipped, and notes whether the interface has a non-Any IPv4 gateway. It then collects every non-loopback IPv4 unicast address as a candidate tuple. The candidates are sorted so that link-local 169.254.x.x addresses come last and gateway-bearing interfaces come first, with enumeration order breaking ties. On top of that, GeneratePngBytes throws on null text or a module size below 1, BuildUrl bounds-checks the port against IPEndPoint.MinPort and MaxPort, and there is an explicit empty constructor.

What I want is for the code to match the short rule the summary comment should state: the first IPv4 unicast address of an up, non-loopback, non-tunnel interface, else LoopbackFallback. A single LINQ chain expresses that directly. It filters interfaces by OperationalStatus.Up and a not-pattern on the two excluded types, flattens their UnicastAddresses, and takes the first address that is InterNetwork and not loopback. The IsLinkLocal helper, the candidate list and the ordering all go away, and the doc comment loses the sentence about gateway and link-local preference so it doesn't promise behaviour the method no longer has. The empty constructor goes too. The compiler's default constructor keeps `new QRCodeGeneratorService()` working, so callers and tests need no change for that.

Two consequences I want to be explicit about rather than gloss over. First, this drops the preference for gateway interfaces and the push of 169.254 addresses to the end. On a machine with a host-only virtual adapter or an unconfigured NIC listed before the real LAN adapter, the URL can now point at that address. That is a real difference in what phones might be told to open. Second, without the per-interface try, a NetworkInformationException from one adapter's GetIPProperties is no longer skipped. It reaches the outer catch, so the whole lookup returns the loopback fallback instead of trying the remaining interfaces. The outer try and its catches stay as they are.

Removing the guards means GeneratePngBytes hands null text or a module size of 0 or less straight to QRCoder. The outcome then depends on what QRCodeGenerator and PngByteQRCode do with such input, which I'd want to look at rather than assume. BuildUrl becomes a one-line interpolation, so an out-of-range port is formatted into the URL as-is. Any caller that relied on an ArgumentOutOfRangeException there still needs checking.

The tests shrink with this. The PNG reader with its chunk, IHDR, zlib and palette handling, and the pixel-level finder-pattern checks, leave along with the tests for the removed argument checks. One test feeds BuildPlayerUrl(5050) through GeneratePngBytes at 10 pixels per module. It asserts the PNG signature and an IHDR chunk, reads width and height big-endian at bytes 16 and 20, and requires them to be equal. The width must divide by 10, and width/10 minus the 8-module quiet zone minus 17 must be a multiple of 4, since every QR version is 17 + 4 × version modules. The test file then needs System.Net.NetworkInformation instead of the compression and text usings.

The other test should pin the address rule against the live machine. The result parses as IPv4. When it is not 127.0.0.1, it belongs to an interface that is up and not loopback or tunnel. The fallback appears only when no such interface carries a non-loopback IPv4 address.